In the shop popup setup, the loop that wires a click handler onto each special-offer card uses unclear local names: a generic array name and an underscore-prefixed loop variable. This makes the code harder to read and maintain. The names should say what they hold, and the behaviour must not change.

At setup, the code gets every CardView under spOffersProductGroup into an array named componentsInChildren. It then loops over it, takes each entry into a local called _cardView, and sets that card's ShowDetailCardPointerHandler.OnClick. The handler then uses the clickedCardView it receives to open the detail popup. The names tell the reader nothing about the data, and the underscore prefix looks like a field even though it is a loop-scoped local. I'll rename the array to offerCardViews and the local to offerCardView, matching the existing comment about special-offer cards.

This is purely a rename within the method. The delegate already reads its own clickedCardView parameter rather than capturing the loop variable, so there is no closure-capture concern either way. The only check is that neither new name clashes with another local or a field in this scope, which still needs a look. Existing shop tests, if any, should pass unchanged. Manually, clicking an offer card should still open its detail popup.